The typed cursor classes in ManageExcelReport, such as the one for DsrdCsvValue, cast `this` to ElredorDataTableCursorBase every time they touch CurrencyManager. The casts make simple accessors hard to read and are repeated across many sibling cursors. I want these accessors cleaned up so they read plainly, with behaviour unchanged.

Right now the Current getter and setter, the int indexer and the private Add method all reach CurrencyManager through an explicit cast of `this` to ElredorDataTableCursorBase. The cursor probably derives from that base, and CurrencyManager is probably an ordinary accessible member there, so the cast does nothing useful. If that holds, plain `this.CurrencyManager` binds to the same member. I still need to check the base and the class declaration to confirm that no hiding member or explicit interface implementation makes the cast meaningful. Introducing a typed helper property is another option, but it would add surface without helping much. Dropping the cast is the smallest edit.

Behaviour should stay identical. Setting Current to a value not in the list still passes IndexOf's -1 to Position, and the indexer still indexes the bound list rather than the table order. The same edit applies to the sibling cursors (Dsrd, DsrdGpValue, DsrdResultRow, DsrdResultItem, DsodStructureRequest, DsrdParameterValue and others). A test should confirm that Current, the indexer and Add behave as before, including the not-found case.